The serializer's clipboard reader is spelled DeserlalizeFromClipboard. Because the misspelling is in the public name, every caller copies it, including the category view, the list view, the item search window, the main form and the tests. The name is easy to mistype and hard to search for. Several event handlers are also still named after an old ShoppingListView3 control, or after a txtName box when they handle txtQuery. The method should be called DeserializeFromClipboard everywhere, and handler names should match the controls they serve. Behaviour must not change.

The reader on Serializer is declared as DeserlalizeFromClipboard, and DataOnClipboard calls it under that name too. In this category view, both Application_Idle and the paste handler call it. Application_Idle calls it to decide whether Paste is enabled: it requires a non-null element whose Type is SelectionElementType.Category. The paste handler calls it again at click time. Since C# resolves these by name, I have to rename the declaration and every call site together, or the build breaks. That includes the list view, the item search form, the main form's Paste and the two tests that use it. A compatibility alias with the old spelling would keep the typo alive, so I am not adding one. All callers are in this project, so a clean rename is possible. There are probably further callers elsewhere that still need a check.

While I am editing these files, I am also folding some single-use locals inline. These are the CategorySelectionElement built in the cut and copy loops, the one sent to sink.SelectionElementSelected after a label edit, and the local in GetCategory. None of them is read again, so inlining only shortens the code. The evaluation order stays the same: the element is still built before the call. The CategorySelectionElement(category, false) arguments stay as they are, and the one-argument form after editing also stays.

In the list view I am renaming the ShoppingListView3_* handlers. The designer wiring in InitializeComponent has to be renamed in step with them, or the MouseWheel, DragDrop, Resize and DragEnter subscriptions will fail to compile. The search form's text-changed handler gets renamed the same way, and whatever wires it probably needs the matching edit, which I still need to find. The existing tests should pin down that nothing changes: a non-element on the clipboard still returns null without throwing, and DataOnClipboard still reports false.